Several scripts in the puzzle game store the return value of NGUI tween starts (TweenScale.Begin, TweenPosition.Begin, TweenAlpha.Begin) in local variables that are never read. In PuzzleItemEffectScript and other UI scripts this produces unused-variable compiler warnings. The warnings bury the ones that matter. The wanted outcome is that these warnings go away with no change to any animation's target, duration or behaviour.

In PuzzleItemEffectScript the scale branches assign TweenScale.Begin to ScaleTween. The damage-label code assigns TweenPosition.Begin and TweenAlpha.Begin to PositionTween and AlphaTween. None of these locals is read afterwards. The tween is configured and started inside Begin itself, so the returned component only matters if the caller wants to change it further. Nothing here does, which is why the compiler flags each one as assigned but never used. The fix is to call Begin as a plain statement. I keep every argument the same: the 0.4f scale tweens to Vector3.one or (0.6, 0.6, 1), and the 1.0f move to y = 250 plus fade to 0 on UIPuzzleDamageLabel.

I could silence the warning with a pragma, or keep the variables and discard them some other way. Both leave noise, and dropping the binding is simplest. The same pattern shows up in UIResult, GamePuzzleScript, UIMainGame, UIRankChanage and UIMedal, so I clean those in the same pass. UIMedal also has a few pointless temporaries that I inline. There is no behaviour to test. The check is that the project builds without these warnings and that the tweens still play as before.